The level-object test suite stops at the elevator and lever checks. Several scene mechanics have no coverage: the skull door, key-locked doors (including how they restore after reload), crumbling platforms, timed background platforms and pullable foreground platforms, moving platforms that carry the player, patrolling flyers, and absorbable props such as clusters, event levers and dissolving wisps. These should be covered so that regressions in door, platform and absorb behaviour show up. The absorb checks also need the player's absorb marker to exist in the test world, because otherwise the pull flow has no marker prefab to use.

Today the World helper builds the player, sets the death animation and the damage flash material, and returns. It never gives Character_CustomModule_Player_Absorb.instance any marker prefabs. Pull is only lightly exercised so far. A full pull against clusters, levers and wisps probably goes through code that spawns the absorbable marker, so I need a marker. I'll create one with EngineLoop.CreatePrefab, put an Effect_Player_AbsorbMarker on it wired through C_Combat.Wire, and assign that same object to the default, opposite-direction and character marker fields. One prefab for all three is enough. The tests care that pulling works, not how the marker looks.

Make currently always calls AddComponent<T>. For H19 I want to put Gameplay_ObjectPatrolMovement on an enemy that C_Combat.Enemy has already built. For H20 the absorbable scripts go onto objects that already carry renderers. Some of these objects may already have the component, and adding a second copy would mean the fields get set on the wrong instance. So Make should reuse GetComponent<T>() when it finds one and add only otherwise. I need to remember that Unity's fake-null makes ?? unreliable in a real engine. Here the engine is our own loop, so it is probably a plain null, but that still needs a look.

Playing checks only the current state. Many of the new assertions fire on the same frame a trigger or Play is issued: the door's "Open", the tooltip's "MissingKeys", the crumbling "Crumbling", the pullable's "Enter". At that moment the animator may still be in transition, with the target as the next state. Checking GetNextAnimatorStateInfo as well makes these checks independent of transition timing. The cost is that "Playing" also accepts a state the animator is heading into. That is acceptable for these tests.

The elevator test's 120 steps seem tight once the lever "Use" state has to be reached. Running 200 gives room without changing what the test asserts.

For the new tests, each one pins the observable contract. H14 fires the skull door's animation events in order, then expects the collider transform to be inactive and the effects animator in "Play". H15 checks the key-locked door. Without the key it shows "MissingKeys" and does not fire onActivateEvent. With the key, the key is consumed, the mechanism is in "Open", the wall is disabled and the Syncer has the "Did Open" flag. After Quit and a rebuild from the same folder, the door comes back already in "Open". H16 checks the crumbling ledge. Standing on it starts "Crumbling" at half speed. The collider survives 115 further steps and is gone 10 steps later, when the rocks become non-kinematic. After the reset the ledge is back in "Spawning" and the rocks are kinematic again at y 3.5. H17 records the background platform's warning/on/warning-off/off events at 4, 5, 7 and 8 seconds. After ForceOff it checks that exactly one more event fires and that the platform disables itself. It also checks the pullable platform's Enter, the absorb lockout and the return after its foreground time.

H18 checks the moving platform snapper. It covers the camera offset, horizontal carry and the y of 3.5, then that a jump unsnaps the player and clears the offset. H19 checks patrol progress at its midpoint and endpoint, plus the event point and pull event. H20 covers the cluster breaking into the Effects layer, the event caller, and the dissolve particle with a falling _DissolveAmount. Every test ends with NoErrors, so logged errors count as failures.